Jumping to a path item moves the external-axis mechanisms, but whether those moves are pushed to the controller depends on whether only the external axes are being moved, not on what the caller asked for. A full jump that should sync the controller can leave the external axes unsynced, and an axes-only jump can touch the controller when it should not. The caller's choice should decide this consistently for robtargets, targets and joint targets.

In each of the three jump branches (the LgTarget robtarget case, the cTARGET case and the cJOINT_TARGET case), the code reads the external-axis values and calls MoveAllExtAxesMechs(task, cExtAxesValues, MoveExtAxesOnly). The third argument is probably the flag that controls whether the mechanism move updates the controller. Passing MoveExtAxesOnly there ties controller updates to "is the robot staying put?" That is a different question from "should the controller be updated?", which the method already answers with updateController.

The fix is to pass updateController in all three places. MoveExtAxesOnly keeps its real job: gating the robot jump in the following if (!MoveExtAxesOnly) block, and deciding whether JumpToResult from the external axes survives, as the existing comment says. I don't want to pull the two meanings apart inside MoveAllExtAxesMechs. I still need to check that its third parameter really means controller update and that no other callers depend on the old behaviour. A test should cover all four combinations of updateController and MoveExtAxesOnly for each item type. It should assert that the controller's external-axis state changes exactly when updateController is true.